When several cards are revealed together, the reveal mover gives no per-card position offset, so the cards don't spread into a grid. They should: each card in a batch that fits the grid gets its own cell, in the order the cards arrived. Otherwise every card keeps the plain rect offset.

The mover already has a Grid Cell region with a scale rule keyed on how many cards are processing, so every card in a batch shares one grid scale. It also keeps a rect offset and an ordered list of added cards. What is missing is the position side. The class implements IEndpointPositionOffsetProvider, so I'll add GetCardPositionOffset(CardPositioner). It returns rectCardOffset when ShouldUseGrid() is false. Otherwise it adds the cell offset from CardGridHelper.GetOffsetForCard, using numProcessingCards, the card's index in orderedAddedCards, and whether the match is landscape. Using the insertion order keeps a card's cell stable within a batch.

A positioner that isn't in orderedAddedCards gives IndexOf -1. I clamp that to 0 with Mathf.Max so it lands in the first cell instead of producing a bad offset. I should check that the interface's signature matches this method, and that CardGridHelper handles the portrait and landscape layouts. A test should cover a batch that fits the grid, where distinct cells come out in add order. It should also cover a batch that doesn't fit, where every card gets rectCardOffset, plus the unknown-card case, which should match index 0.